The keyword wrapper types in the DB2 SQL AST are cluttered with casts that add nothing. Each implicit conversion from a kind enum to its keyword type, such as the ones for EncodingValue, FileDevice and IsolationLevelKeyword, casts the result of the matching Db2Emit.Instance factory to the type that factory probably already returns. The same noise appears elsewhere in the AST. It makes the code harder to read and hides which casts really matter. I want these conversions written plainly, with exactly the same behaviour and public surface as now.

Today every implicit operator in this file, for example the one that builds a Db2EncodingValueKeyword from an EncodingValue, calls the corresponding Db2Emit.Instance method and then casts the result to the operator's own return type. As far as I can tell, each factory is already declared to return that same keyword type, so the cast is a no-op. That goes for FileDeviceKeyword, FormatFileFormatKeyword, FoundOpenKeyword, IgnoreZeroTrimNullsKeyword, ImplicitlyNotKeyword and IncludeHeaderColumnNamesKeyword. I want to drop the casts and leave each operator's signature and body otherwise alone, including the ExcludeFromCodeCoverage attributes and doc comments around them.

Deleting the casts is better than keeping them for explicitness, because here the compiler checks it for me. If any factory actually returned a base keyword type, a plain return would stop compiling, since C# does not narrow implicitly. So a clean build shows that each factory's declared type already matches, and that the runtime behaviour is unchanged. I'll apply the same treatment to the sibling keyword files, such as InclusiveExclusive, IndexLong, InheritNone and IsolationLevel. It also covers the casts on Copy results passed into Create methods, the redundant ((Db2Emit)Db2Emit.Instance) cast, the double Option cast in the Select copy, and the TrackCopy call that upcasts to Compound.

One kind of edit needs more care than the rest: removing the (object) casts in null checks, in the ContainerItem Copy, the keyword setter and Db2ColumnList.MemberValidation. The comment in the ContainerItem Copy says the (object) comparison is there to bypass any overloaded equality operator on the keyword type. Before I drop those casts I have to check whether the keyword and punctuator types overload ==. If they do, a plain null check would route through that operator and could behave differently. If I go ahead, that comment also needs rewriting so it no longer describes a bypass that has gone. The string cast on the final null in MemberValidation's conditional is harmless to drop, because the other branches are strings.

For tests, I want to pin down that each implicit conversion still gives a keyword of the right type whose kind matches the input enum value. I also want ContainerItem.Copy with a null keyword to keep the original keyword, and a fresh builder to still reject a null keyword. Db2ColumnList should still name the first null member in order: Lpar, then ColumnNames, then Rpar.